Context menus loaded from settings come up empty. The configuration files store each menu entry as a lowercase "item" element under "ContextMenu", but ContextMenuInfo only reads capitalised "Item" children, so every entry is dropped. The loader should pick up those entries so the configured items appear.

ContextMenuInfo reads a "ContextMenu" element, takes the optional tag attribute into Tag, then walks node.Elements(XName.Get("Item")) and builds a ContextMenuItemInfo for each child with the same version. XML names are case-sensitive, so when the files contain lowercase "item" children, nothing matches and Items stays empty without any error. The fix is to look for "item" and to update the class summary so it describes the element name correctly. I could match both spellings, or compare case-insensitively over all child elements. But that only makes sense if capitalised files really exist. If they do, that case needs handling on its own, possibly keyed on version.

Before changing anything, I want to check whether the code that writes these menus, probably in this class or its base, still emits "Item". If it does, the reader and the writer need to agree, or round-tripping breaks. It is probably worth checking what casing other SettingsInfo types use for their child elements too. A test should load a "ContextMenu" with several lowercase "item" children and assert that Items has the same count, in document order, with the tag read correctly. It should also confirm that a menu with no children still loads with an empty list.